At a target altitude of exactly 90°, the atmospheric refraction result must read 0.00 arcsec and never NaN. The airmass formula gives slightly less than 1 at the zenith. No test pins this case, so a regression could slip through unseen.

The refraction tool takes altitude, temperature, pressure, humidity, focal length, two wavelengths and slit width, then writes its results into txtOutInfo8 when btnRefracGo is clicked. At the zenith, the airmass formula returns 0.9999996 rather than exactly 1. Any step that turns airmass back into a zenith-angle term, such as a square root of airmass² − 1, would take a slightly negative argument and print NaN. The refraction code probably clamps or guards that case already. I still need to confirm this before relying on it, because nothing exercises it today.

I am adding a test rather than changing the calculation. It fills every refraction field, uses 90 for txtRefracHauteur and ordinary values for the rest, clicks the button, and asserts that the output contains "Angle de réfraction : 0.00 arcsec". Matching that exact text pins two things: the value is zero, and it is formatted as a number and not NaN. A comment next to the test records the 0.9999996 airmass so the reason for the test is clear.